On an amount-entry control that allows francs, the converted counter-value label always appears, even for users who have chosen not to see amounts in francs. The counter-value should appear only when francs are allowed on the control and the user's screen setting asks for francs. Otherwise it is visual clutter the user has already turned off.

Right now AfficherLibelles sets lblDevise to "€" or "F" depending on m_devise. It makes lblConversion visible whenever m_autoriserfrancs is true, then fills it with the other-unit value. The control alone decides whether the conversion shows, so a user who doesn't want francs still sees them on every control that allows them. I'll combine the existing flag with the user-level setting Params.iEcran.AfficherFrancs. The control-level flag still says whether conversion makes sense for this field. The user flag says whether the user wants it. I'm leaving the text computation as it is, since a hidden label with stale text is harmless. The class summary and the method summary both describe the visibility rule, so they need updating to match.

One open question: if the user changes the setting while a form is open, the label only updates on the next call to AfficherLibelles. Whether anything calls it when the setting changes still needs a look. A test should cover the four combinations of m_autoriserfrancs and AfficherFrancs and check that lblConversion is visible only when both are true.